The PDF content-stream calls that fill a rectangle and draw a bordered box go through single-letter methods, j and a. In the form-field painters this makes it hard to tell what each call draws. They should read as what they do, with no change to the output.

Right now this painter fills the field background by calling j on the current stream, but only when getBackColor() is not -1. When getForeColor() is not -1 it builds a BoxStyle from getLineWidth() and lineColor and passes it to a. Neither name says which call fills and which strokes a frame, and the same pair shows up in the other interactive painters. That includes the one that draws a fixed grey 320-by-320 frame, though it calls only a. I want the stream methods to be called FillRect and DrawBox and every caller updated to match. I prefer that to adding comments at each call site, because comments drift and the callers are spread across many painters.

This is a rename only. The arguments, the -1 checks and the order of fill-then-frame all stay the same. Every caller, including other files, has to move in the same step or the build breaks, and I still need to search the project for any remaining calls. The tests should compare the rendered appearance streams before and after and confirm they are identical for fields with and without back and fore colours.